Several helpers in the GISRecorder2 code assign a value to a local variable only to return it or add it to a list on the next line. The extra locals add noise and make the methods harder to read. The aim is to tidy these methods with no change in behaviour.

Three spots in this file follow the same shape. The method that builds an empty property list adds one empty string per column of xsd_table through a throwaway `mdata` local. The loop that gathers table names stores `dt.TableName` in `name` before adding it. The lookup that returns `dataset.Tables[tablename]` assigns it to `dtable` first. In each case the local is used exactly once, right after it is set, so I can pass the expression directly. The early `return null` guard in the lookup stays as it is. The same inlining is going into the xmlDbEditor parsing and field-parameter code, so the style stays consistent across the project.

Nothing about evaluation order or exception behaviour changes, because each expression is still evaluated once at the same point. Existing tests, if any, should keep passing. A check worth keeping is that the empty list still holds one "" per column, and that an unknown table name still gives null if the indexer behaves that way.